The client API's static entry points (CheckProductVersion, CheckVersions, UpdateProducts and the UpdateFinished/UpdateCancelled raisers) mix two naming families. They refer to the update request, its status enum, the package header, the controller and the download form under a BRAVAFEN prefix, but the rest of the library uses the OFC names for these, such as OFCUpdateRequest and OFCUpdateRequestStatus. The library should hold together again, and callers should get OFCUpdateRequestStatus values and pass OFCUpdateRequest arrays. The service, product, FTP and HTTP configuration types keep their BRAVAFEN names.

Today this facade hands back BRAVAFENUpdateRequestStatus from every CheckProductVersion overload. It builds a BRAVAFENUpdateRequest and a BRAVAFENDownloadUpdateForm, asks BRAVAFENLiveUpdaterController for IsUpdateRequired and GetCurrentProductInfo, and holds the header as a BRAVAFENPckgHeader. The request class, though, is OFCUpdateRequest, and it stores its state in an OFCUpdateRequestStatus field. The controller's GetCurrentProductInfo already returns OFCPckgHeader. So this file most likely names request and controller types that no longer line up with the ones the library actually defines. Callers also get a status type that disagrees with what each request reports.

The split is not one global rename. The types that describe runtime objects of the updater take the OFC prefix: request, status, package header, controller and download form. The configuration inputs keep the BRAVAFEN prefix: BRAVAFENLiveUpdaterServiceInfo, BRAVAFENLiveUpdaterProductInfo, BRAVAFENRequestFtpInfo and BRAVAFENRequestHttpInfo. The controller and OFCUpdateRequest constructor are being changed to accept exactly those BRAVAFEN configuration types, and OFCDynamicService takes a BRAVAFENLiveUpdaterServiceInfo. That lets this file pass its existing parameters straight through. It would be tempting to rename everything in the file to OFC for uniformity, but that would break the configuration types the callers construct. I change only the runtime-object names and leave every parameter type for service, product, FTP and HTTP info as it is. BRAVAFENVersionWarningForm also stays, and so do the OFCILogger parameters.

UpdateProcessResult has to follow in step. Its StatusByNumber dictionary, its constructor taking the map, and the empty map in the other overload all move to OFCUpdateRequestStatus. CallUpdateFinished and CallUpdateCancelled pass that dictionary straight into it, so their signatures must match. The XML doc comments that mention the request type in CheckVersions and UpdateProducts should name OFCUpdateRequest so the generated docs are not misleading. Separately, I still need to check that BRAVAFENVersionWarningForm's two constructors accept an OFCPckgHeader and an OFCUpdateRequest array. Its constructors are called with objUpdateInfo and arrRequests, so if they still expect the old types that form must be adjusted too. The download form's constructor must likewise take an OFCUpdateRequest array.

Behaviour should not shift. CheckProductVersion still checks the connection first. It returns AlreadyUpdated without any dialog when no update is required. It returns Cancelled when the warning form gives anything other than Yes, or when an OnBeforeUpdate subscriber sets CanStart to false. Otherwise it returns the request's Status after the download form's ShowDialog returns. That status can still be in progress if the form was hidden to the tray, and I am not touching that here. The single request is still wrapped in an array with a trailing null subfolder argument.

External callers that reference BRAVAFENUpdateRequestStatus or BRAVAFENUpdateRequest will need updating. This is a public surface change, so any in-project consumers, samples or tests that switch on the status enum have to be swept at the same time. The same goes for anything enumerating StatusByNumber.

A test should first pin that the whole ClientAPI builds with the mixed prefixes as described. It should then check that StatusByNumber from an UpdateProcessResult is typed by OFCUpdateRequestStatus. The empty-map constructor should yield an enumerable, non-null dictionary, and the map-taking constructor should keep the reference it was given. If the controller can be stubbed, CheckProductVersion should return AlreadyUpdated when IsUpdateRequired is false, and Cancelled when the dialog is declined.